The A/B test config URL is hard-coded, like several other remote service addresses in the extensions. Each deployment environment needs its own endpoints, so the A/B test URL should come from the program's appsettings files, with per-environment overrides, and no rebuild should be needed.

Today `ABTestRelated.Url` returns a fixed literal. The other endpoints I am moving read `AppRuntime.Default.Host.Config["RemoteServices:..."]`. This ABTestManager code probably does not reference that core assembly, and adding the dependency only for one string seems heavier than needed. So I will build a small configuration root here. It is a static `Settings` built from AppDomain.CurrentDomain.BaseDirectory. It loads `appsettings.json` first, then `appsettings.{APP_ENVIRONMENT}.json`, falling back to "Production" when the variable is unset. That mirrors how the host reads them, and `Url` looks up `RemoteServices:ABTestConfigUrl`.

Both files are optional, so a missing file or key makes `Url` null instead of throwing. Callers that download from it still need a look for null handling. Settings are read once at type initialisation, so changes need a restart. The appsettings files must gain the RemoteServices section and be copied to the output. A test should show that the key is read and that the environment file overrides the base file.